The controls in the frmImgTest window have meaningless generated names such as colorShiftSlider1, txtStatus, label5, timer1 and btnAction1. They say nothing about what each control does, so the form code and the GUI tests that look controls up by name are hard to read and easy to get wrong. Each control should get a name that says its purpose. The window has to behave exactly as it does today, and the tests should find the controls under their new names.

The form's fields and designer code now carry placeholder names. The three ColorShiftSlider controls are colorShiftSlider1, 2 and 3. The code that builds the ranges reads them in order for lightness (0..100), chroma (0..150) and hue (0..360), so the numbers hide which axis each one moves. The TextBox that holds the loaded file's name is txtStatus, and other controls have similar names. I am giving them descriptive names: lightShiftSlider, chromaShiftSlider and hueShiftSlider, txtFileName and txtFilePath, lblPixelInfo, saveCheckTimer, fadeInTimer, btnApplyEdit and so on. This is a rename only. No behaviour or layout changes.

The tests reach controls by field name through Gui.Get and Gui.Pane, which probably look the fields up by reflection on the name string. The compiler cannot catch a stale name there, so every string in the tests must follow the new field names. Otherwise a lookup fails when the test runs. The load test checks that txtFileName holds "sky.jpg". The theory that shifts each slider inside the selected range now passes lightShiftSlider, chromaShiftSlider and hueShiftSlider, keeping the values 30, -30 and 60. The NumericUpDown arrow test gets updnVal from lightShiftSlider. That inner name lives inside ColorShiftSlider and is not being renamed. The tests should still prove the same behaviour, and a wrong field name should surface as a failing lookup. I still need to search the rest of the project for any other string references to the old names.